The code that collects files for the CF-card download list, and the code that writes recipe CSV files, uses locals named list, text, text2, text3, text4 and text5. The names say nothing about what each variable holds: a folder path, a single file path, or a file name. That makes the branches for recipes, pictures, sounds and the movie list hard to read and easy to mix up when editing. Please give these locals names that describe their contents. Behaviour must not change: the same files are added in the same order, and the same CSV paths are written.

GetFileExtensionAddFileToCFDownloadList builds a list of paths and appends each one to commCDC.m_arrCFFileNames. It has four sources. For recipe data it regenerates the CSVs in the project's RECIPE folder and lists that folder by extension. For the picture extensions it asks WNVManager for the picture path list. For "wav" it walks SoundSettingsList and keeps flash-saved sounds whose file exists under the SLIB temp folder. For "lst" it adds movie.lst from the MLIB temp folder when the multimedia path list is not empty and the file exists. The helpers CreateFilesForRecipeData and GetRecipeCSVFileName use the same numbered-text naming. Nothing is broken. The problem is that text2 in the sound branch is a folder and text3 is a file, text4 and text5 repeat that pairing, and text2 in GetRecipeCSVFileName is a bare file name with no extension. A reader has to trace every assignment to learn which is which.

I'll rename each local for what it holds. The accumulator becomes filePathList. The recipe folder becomes recipeFolderPath, and the sound pair becomes soundFolderPath and soundFilePath. The movie pair becomes multimediaFolderPath and movieListFilePath. In CreateFilesForRecipeData the path handed to WriteCSVFile becomes csvFilePath, and in GetRecipeCSVFileName the name before ".CSV" becomes fileName. The word "Path" marks full paths, "Folder" marks directories, and fileName marks a name without directory or extension. Those are the distinctions the old names hid.

I could also restructure, for example by declaring soundFilePath inside the loop, or dropping the string.Empty initialisers that are overwritten immediately, or folding the ternary in GetRecipeCSVFileName into a direct return. I'm not doing any of that here. Keeping the statements as they are makes the change a pure rename that can be checked line by line, and leaves logic changes for a separate review. I also leave the loop variable item, the indices i and j, and the parameters alone, since their names are already clear enough.

The renames have edge cases to watch, even though no logic changes. All of these variables are method locals, so nothing outside the methods can refer to them. I still need to check every use in each method so that no old name is left behind. The compiler will catch a stray text or text2 only if no field or other variable in scope shares that name. Field names like m_sProjectPath and m_arrCFFileNames keep their names. The folder strings "RECIPE", "SLIB" and "MLIB", the "movie.lst" literal, and the "RCP" plus "0000.##" numbering must stay exactly as they are. The condition on EnableStatus, m_byOption != 2 and IsModified must also stay as it is.

No other code has to change, because nothing outside these methods refers to the locals, and the method signatures stay the same. I'll keep the existing comments, since they still describe the code correctly and now read better next to the clearer names.

There is no new behaviour for a test to cover. If a regression test exists or gets added, it should confirm the download list is unchanged for each extension branch. For wav, only flash-saved sounds whose files exist should be listed, and missing ones skipped. For lst, movie.lst should be listed only when the multimedia path list is not empty. For recipe data, the CSV paths should be savingPath, a separator, the CSV file name or the RCP-numbered fallback, and ".CSV", in the same order as before.